In the PCoIP in-session code, the keyboard-state callback context is allocated as a GCHandle when callbacks are registered, but it is never released. Every connect therefore leaks a handle. The handle should stay valid while the native core can still call back, and it should be freed when the session disconnects.

Right now the connect path calls GCHandle.Alloc on a new object, casts the result to an IntPtr and passes that to pcoip_client_keyboard_state_callback_register as the user-data pointer. The handle is only a local variable, so once that method returns nothing can free it. Each session leaves a handle table entry behind. I can't free it at the end of the connect method, because the native core keeps the pointer and probably passes it back on every keyboard-state callback.

The fix is to store the handle in a private GCHandle field, _keyboardGCHandle, which needs the System.Runtime.InteropServices import in this file. It gets freed in the dispose/disconnect branch right after pcoip_client_disconnect, so the native side should have stopped calling back before the pointer is released. I still need to check one edge case: disposing without ever connecting, or freeing twice, throws on an unallocated handle. That may need an IsAllocated guard. A test should cover connect followed by dispose, and repeated connect/disconnect cycles.